The rollback step in the custom action that restores an original assembly splits into two paths, one for when the target file exists and one for when it doesn't. The branching is redundant. Restoring should go through a single path that leaves the same end state in both cases.

Inside the File.Exists(renamedAssembly) guard, the rollback checks whether targetFilePath exists. If it does, it overwrites the target with File.Copy(..., true). If it doesn't, it calls File.Move. Either way, File.Delete(renamedAssembly) runs afterwards. When the Move path runs, that delete targets a file that no longer exists. The comment describes both behaviours. The branch adds nothing, because File.Copy with overwrite set to true works whether or not the destination exists. A copy followed by the delete already reaches the end state the comment promises: the target is the restored original and the .Original.dll is gone.

So I'm collapsing the branch into one unconditional File.Copy with overwrite, keeping the delete that follows, and rewording the comment. I'm choosing copy over an unconditional move because a move would fail whenever the target already exists. A test should check two cases, with and without a target present. In each, the target should end up holding the original's contents and the renamed file should be removed.